When a condition is passed with no value list at all, so the list is null, the validation routine crashes with a null reference error instead of handling it. This happens while it trims the values, checks NestedAnd/NestedOr single-value rules, handles the "warningorcritical" keyword, and checks decimal places. Callers that omit values get an unhelpful crash. A null value list should be treated the same as an empty list. That way validation continues, or fails with its normal messages, rather than throwing a null reference error.

The validation method assigns tmpValues = orgValues, so both names refer to one list. It trims each entry in place, then checks orgValues.Count in several places. For NestedAnd or NestedOr it throws if more than one value is given. It rewrites a case-insensitive "warningorcritical" to the exact enum name. It also requires tmpValues[0] times ten to parse as an int. Every one of these reads .Count with no null check, so a null list fails at the trimming loop first. If that were fixed alone, the same error would move to the later checks.

Whether to treat null as empty depends on what the callers expect. I'd rather not substitute a new empty list or throw a fresh ArgumentException here, because the later code and the caller may rely on the argument staying null. The smallest consistent fix is to guard each Count access with a null check. All of these checks are already skipped for an empty list by their Count conditions, so a null list then behaves exactly like an empty one. The trimming loop condition gains the null check the same way.

I still need to look at the rest of the method, past these checks, for other uses of orgValues or tmpValues that dereference them, such as the enum conversion mentioned in the comments. Those need the same treatment. Tests should cover a null list with NestedAnd/NestedOr, with other formula types, and the decimal path, and should confirm no null reference error. Existing behaviour must stay as it is: multiple values under the nested formulas still throw, "1.55" is still rejected, and "WarningOrCritical" is still normalised.